Item, resource and profit types are compared against bare integers such as 4, 1, 2 and 6 in several UI and dialog scripts. A reader has to remember what each number means, and a mistyped number passes silently. Those checks should refer to the named item and profit types instead. Misleading field names, such as a Zoo reference called like a boolean, should read as what they hold.

In the navigation bar, the tribal event check compares `currentEventReward.itemID != 4` to decide between the friend icon and the sales icon. Only the comment explains that 4 means friend points. The field `isAnyExploreDone` holds a `Zoo` returned by `slgHouseManager.isAnyExploreDone()` and is later used for its transform. So its name reads like a flag and mirrors the method name, which is confusing. I'm renaming it to `exploreDoneZoo` in the declaration, the assignment, the null check and `goIsAnyExploreDone`. I'm replacing the literal 4 with the `friendlyPoint` value of the item type enum on `DatabaseManager`, cast to int because `itemID` is an int.

I'm keeping the int fields and casting at each comparison rather than turning `itemID`/`resourceType` into enum-typed fields. The cast keeps the data and serialization untouched, and every comparison stays a pure rename. The same substitution applies in the mail, gacha, evolution-item, tutorial and house-dialog code: coin 1, soul gem 2, summon point 3, friendly point 4, clover 6. Profit type 6 becomes the `constructing` profit type. I should check that each enum member's numeric value matches the literal it replaces, since one off-by-one there silently changes behaviour. A test should confirm those values (friendlyPoint == 4, coin == 1, soulGem == 2, summonPoint == 3, clover == 6, constructing == 6). It should also confirm the tribal icon still switches only for friend-point rewards.